The rule for whether a new item may stack onto an existing inventory slot is copied in several places: player item adding, free-space counting, and NPC merchant buying. The copies can drift apart, so one could accept a stack that another rejects. Keep a single, consistent definition.

Today every stacking check spells out the same chain of tests on the existing slot. The slot must have an empty instanceId and must not pass CoHeSoRieng(). It must also have upgradeLevel 0, no CoDaNao and expireAbsDay 0. The chain appears in the PlayerStats add and count paths and in both NPCMerchantManager loops. Only the name match and the max-stack comparison differ per caller. If someone adds a new per-instance property later, they must remember every copy, or a merchant could merge an item that the inventory refuses.

I'll add a read-only LaMonThuong property on InventoryItemData holding exactly those five conditions. It sits beside CoDaNao, which it reuses. Each call site then keeps its own name comparison and limit and just checks slot.LaMonThuong. A property fits better than a helper in PlayerStats because the merchant code needs it too.

The logic must stay identical. A test should check that a slot with a GUID, custom stats, upgrades, stones or an expiry day is never stacked onto, and that a plain slot still is.